The newbie-guide code in the Game namespace does not compile, which blocks building the whole project. The mate guides (first, second and third) compare the battleground's current mode against an enum name the compiler does not accept. Three Horadric-cube steps, in the legend gem level, legend gem exchange and gem guides, declare a local that the compiler rejects as a duplicate in its scope. I want these guides to build again with no change in behaviour: the same waits, masks, focused buttons, tip texts and step counters as before.

The guide logic is a set of large switch statements. Each case drives one step of a tutorial. The mate guides claim m_CurrentGuide first and only proceed once m_BattleGround.m_BattleMode is not NONE. Before opening the mask and closing the UI, they compare that field with BattleMode.NONE. The field is named m_BattleMode, but the enum it is typed with is probably BattleType. The name BattleMode does not resolve to that enum, so all three comparisons fail to compile. The fix is to compare against BattleType.NONE. The condition, the claiming of m_CurrentGuide before the wait, and the blocking of other guides all stay as they are. Before editing, I still need to confirm that m_BattleMode really is declared as BattleType on the battleground class.

The second problem is in the Horadric steps. In the legend gem level, legend gem exchange and gem guides, one case looks up "Container/Horadric" under m_HomeContent and stores it in a local called gameO1, then calls FocusOnButton with TipsPosition.DOWN. In C#, every section of a switch shares one declaration space. If any other case of the same switch also declares gameO1, the compiler reports a duplicate local. That is probably the situation in all three switches. Renaming the local to gameO0 is enough to clear it, and only if gameO0 is not already declared in those switches either; I need to check each switch for that.

I considered wrapping each case body in braces so it gets its own scope. That would work, but it means re-indenting large blocks and changing the shape of cases that are otherwise flat, and the rest of this file plainly favours numbered local names over braced cases. A rename matches the existing pattern and touches only two lines per site. I am also not renaming the m_BattleMode field to match its type, because other files probably read it and that would spread the change well beyond the guide code.

Edge cases are few, because nothing about runtime behaviour should move. The tip strings, the TipsPosition.DOWN placement, m_Time = Time.time, m_Mask.Off() followed by TransparentMask(true), and the m_Step increments for GUIDE_LEGEND_GEM_LEVEL, GUIDE_LEGEND_GEM_EXCHANGE and GUIDE_GEM must stay byte-for-byte the same. For the third mate guide, the order of CloseAllUi before TransparentMask is different from the other two. I am keeping that order as it is and not harmonising it. The Find call still dereferences gameObject without a null check, and I am leaving that unchanged.

Other files are being adjusted alongside this one to get the build through. Mask.HandGoto gains default width and height, DamageInfo gains a default Flag, and ImpactBase's Game.skillmgr calls are qualified as Game.Game. Those changes are not needed for this file itself. The real test is that the project compiles cleanly. After that, the first mate guide should be played in the editor to check that it still waits for a battle mode and then shows the mask. Stepping through one Horadric guide should show the focus hand landing on the cube with the expected tip.